Reading a block from the online PLC is all-or-nothing today. There is no way to say how a block should be read, for example to read less than the full content when a caller needs only part of it. The block read needs to accept such read options. Existing online callers, such as fetching a block by type and number or refreshing an online block, must behave exactly as they do now.

In this file, two places read a block through OMSPlusFactory.ReadBlock with a block RID and a ref OmspBlock. The first is the lookup that connects at NeededProtectionLevel.Level_1, reads the block for a type and number, and passes it to UpdateDictionary. The second is the refresh path. It gets the RID from the online core block's IGeneralBlockSourceData (block type and number), reads the block, and then updates the business-logic block unless the block is being deleted or is already deleted. Neither call can express how the read should be done, because ReadBlock takes no options. I am giving ReadBlock a read-flags argument so that new callers can ask for a different kind of read.

I could give the new parameter a default value. I would rather make it required and pass the "no special behaviour" value, OamBlockReadFlags.None, at both sites here. Then every existing caller is touched on purpose, and nobody picks up a new read mode without noticing. The same approach probably applies to the related tag service call that now takes an address range with SimaticAddressRange.None. The other ReadBlock callers in the project still need to be found and updated the same way. The key point is that None must match the old behaviour exactly. A test should check that both paths read, cache and update a block just as before, and that a failed read still leaves the dictionary and the block unchanged.